When `DeleteChild` is called with null on these AUTOSAR implementation classes, only the short-name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific members all stay in place.

This also breaks the normal deletion path. Deleting a child first deletes that child's own children by passing null, so nested objects are only partly torn down even though they end up marked deleted.

A null argument should clear every child. Passing a specific child should still remove it only from the one member that holds it.

Today `DeleteChild` runs its tests as one if/else-if chain. Every condition begins with `objectToBeDeleted == null ||`. With a null argument the first branch matches, `ShortNameFragments.DeleteChild(null)` runs, and the chain ends. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members, such as RPortPrototypeInExecutableIref here, are never reached.

This matters beyond direct calls. When a non-null child is deleted, the method first calls `DeleteChild(null)` on that child and then sets `IsDeleted`. The recursive teardown therefore only empties the child's fragments. The doc comments describe this stop-at-first-match behaviour, so they have to be rewritten together with the code.

I plan to keep the existing conditions and their order. I will turn each `else if` into a plain `if` and add an early return inside each branch that fires only when the argument is non-null. The last branch needs no return.

With a null argument, every branch now runs in turn. For a specific object, the early return keeps the current result: it is removed from the first member that matches and nothing after it is touched. I prefer this to writing a separate "clear everything" block. That block would duplicate the member list, and the two copies could drift apart.

The same shape recurs across many sibling classes with different tail members, such as Aggregation, OneEveryN, State and Threshold. Each of them needs the same treatment and the same revised summary.

For a null argument, the collection members receive null through `ShortNameFragments.DeleteChild` and `Annotations.DeleteChild`. I still need to confirm that the collection implementation treats null as "delete all items".

Tests should cover three cases:
- Calling `DeleteChild(null)` on a fully populated object leaves every single-valued member null and both collections empty.
- Deleting one specific member, for example Desc, clears only that member and leaves LongName, AdminData and the rest untouched.
- Deleting an annotation removes it from Annotations alone.

A further test should delete a populated child through its parent and check that the child's own members are cleared as well.